The Discoverer converter cannot turn sequence tag hits into libPUF results. Each hit's gene and score are lost before they reach the libPUF output. Sequence tag hits for a target should come out as one libPUF hit list, numbered from 1, with each hit's description, matching gene and score.

The converter in TopDown.Thermo.Discoverer already builds a libPUF.Results from other inputs. It has no conversion for SequenceTag.SequenceTagHit. I'm adding a Convert overload that takes the hits and the Target, consistent with how the other conversions are called. It creates one HitList(1) and numbers hits from 1 with a running counter. Each libPUF.SequenceTagHit gets the hit's Description, and I set MatchingGeneID and Score in an object initializer. The single list then goes into results.HitLists.

An empty sequence still yields one empty hit list rather than none. The target parameter goes unused for now. Elsewhere the caller now casts standardInformationProvider to IAminoAcidProvider so the GetSeqTagResults call resolves to the intended overload, and it materializes the fragment masses with ToArray. A test should check that IDs run 1..n in input order, that gene, description and score carry over, and that there is exactly one hit list.